The rotateBall script is cluttered and hard to read. It has an empty explicit constructor that does nothing on a MonoBehaviour. Its shadow-following logic also declares several scratch variables up front and writes the shadow's local position twice per frame. I want it tidied into clear, idiomatic C#. Ball rotation, shadow placement and specular orientation must behave exactly as they do now.

Today rotateBall declares a public parameterless constructor with an empty body, which adds nothing on a MonoBehaviour. In the per-frame method, it declares shadowOffsetX, shadowPosX, shadowOffsetZ and shadowPosZ before the velocity check. Inside the check it reads shadowObjTransform.localPosition, sets x to thisTransform.position.x / 45, and writes it back. It then reads the position again, sets z to position.z / 90, and writes it back a second time. Because the first write only touched x, the second read already carries the new x, so the two round-trips produce the same result as one. I'll drop the constructor. The compiler supplies an equivalent default one, so nothing that creates the component changes.

For the shadow, I'll read localPosition once into a single Vector3 scoped inside the `!(velocity.magnitude <= 0)` branch, set x and z with the same divisors, and assign once. The y component keeps whatever it was, as before. When the ball is at rest the shadow is still not touched. The rotation and specObjTransform.up lines stay as they are. A check should confirm that for a moving ball at several positions the shadow's local x and z match position.x/45 and position.z/90 with y unchanged, and that a stationary ball leaves the shadow where it is.